The unit-pattern evaluation helper is hard to read in two places. The test routine that logs every unit's affinity to each pattern keeps the looked-up helper in a variable called `service` and the department-of-defense agency in one called `agency`. The initialization that registers attribute upper bounds uses `maxAttri1` through `maxAttri7`, so a reader has to match each number against its registry key. Local names should say what they hold, so the code can be read and kept up without cross-checking. Behaviour, logged output and registered keys must stay exactly as they are.

Today the test method fetches the unit-pattern helper from `AIScheduler.Services` and stores it in `service`. If that is null, it marks the unit test result as Failed and returns. Otherwise it gets the pattern definitions, then walks every empire's armies and city units. For each unit and pattern it calls `ComputeUnitAffinity` and logs the result. The empire's `DepartmentOfDefense` is held in `agency`. Further down, the initialization reads seven `_MaxValue` floats from the registry under `registryPath` and registers each one on `unitPatternDecisionMaker.Context` under the same key. Each float sits in a local named `maxAttri1` to `maxAttri7`.

Nothing is functionally broken. The problem is that the names hide meaning. `service` is generic in a class that itself implements `IUnitPatternAIHelper`, so it is easy to lose track of whether a call goes to `this` or to the scheduler-provided instance. `agency` is just as vague. The numbered `maxAttri` names force the reader to look at the registry key on the same line to know which attribute is which, and a wrong pairing would not stand out.

My approach is a pure rename of locals. `service` becomes `unitPatternAIHelper` and `agency` becomes `departmentOfDefense`, matching their types. Each max value is named after its attribute: `attackMaxValue`, `damageMaxValue`, `defenseMaxValue`, `maxHealthMaxValue`, `initiativeMaxValue`, `movementMaxValue` and `rangeMaxValue`. I considered collapsing the seven pairs of read-and-register lines into a loop over attribute names. That would remove the locals altogether, but it changes structure rather than clarity and goes beyond the ask, so I keep the line-per-attribute layout. I also leave the explicit cast to `AIUnitPatternDefinition` alone. The comment beside it already notes that any other definition type throws `InvalidCastException`, and that is a separate concern from naming.

For edge cases, the renames must not shadow or collide with anything. `unitPatternAIHelper` has to be distinct from any field of that name; I still need to check the class members, but the declaration is local and there is no `this.` usage that would be affected. Every use of the old names must be updated. That covers the null check, the `GetUnitPatternDefinitions` call, both `ComputeUnitAffinity` calls (one in the army-unit loop and one in the city-unit loop), and both `Armies` accesses. The registry key strings and the context registration keys must stay byte-for-byte the same, since scoring formulas probably look them up by name. The log format strings stay untouched.

These are local variables, so nothing outside this method or file depends on the names. No other code needs updating, and the values passed to `Register` are unchanged.

A test should pin down that initialization still registers all seven `_MaxValue` entries with the values read from the registry. It should also check that the evaluation routine still marks the result Failed when the helper service is missing, and that it still logs one affinity line per unit and pattern with the same format. If it compiles and those observations match the previous run, the rename is correct.